The recursive-descent parser generator writes rule bodies that do not compile in C# or VB. Choices between alternatives come out as stray case labels separated by tabs. The fallback branch holds only a "(not specified)" placeholder, conditions are not parenthesised, and element checks call peek-style members that the generated parser class does not have. I want the generated rule methods to be real, compilable code in both languages. An unexpected token should report "Unexpected token." and make the rule fail. A required element that is missing should make the rule return false.

Right now the alternatives branch writes a "case" or "Case" keyword for every choice, with a second tab-prefixed keyword in front of every choice after the first. It appends a colon after the lookahead expression and, in C#, adds a "break;" after each body. The default arm is "default:" or "Case Else", followed by a comment or the bare text "(Not Specified)". The If and While branches put a tab after the keyword and write the expanded user condition with no parentheses. In C#, "if\tfoo" is not a valid statement. The semantic-check branch calls "Parser.Peek_…" or "this.Parser.Peek_…". In the success case with a null name it only leaves a "(matched)" comment.

The cause is that the emitter builds a switch shape around conditions that are really boolean lookahead tests. GenerateRuleBody returns an expression built from the lookahead token and set-membership checks, so it cannot serve as a case label. I want to emit an if/else-if chain. The first alternative starts with "if " and "If ". Later ones get "} else " in C#, or "Else" followed by "If " in VB, which joins into "ElseIf". Each condition is closed with " {" or " Then". The fallback becomes "} else {" or "Else". It calls ReportSyntaxError("Unexpected token.") and returns false. Then I close with "}" or "End If". The "break;" lines go away. I still need to check what the code emits before this loop, so that no switch header is left opening the chain.

For If and While I only need a space after the keyword and parentheses around the expanded text. GenerateRuleBody is being changed in step to wrap its own output in parentheses, so both paths give a bracketed condition. I considered adding parentheses only in the C# path. VB accepts redundant parentheses, though, and keeping one path is simpler.

The semantic check needs the most care. The failure code lives in statement.value rather than elseText, so hasFailureCode must read that field. When statement.name is non-null and non-empty there is success code. I emit "if (Match…) {" around it. If failure code also exists, I add an else with that code. When name is null the element is required. Without failure code I emit "if (!Match…)" followed by "return false;" and return early. The VB form is "If Not … Then" with "Return False" and "End If". With failure code, the negated test opens a block that holds that code instead. The call itself becomes this.Match{Name}(args) for kind 3 and this.Match(Grammar.Name) otherwise, with "Me." in VB. I still need to confirm that the generated parser base class provides Match, the MatchX helpers and ReportSyntaxError. An empty name with no failure code writes the bare Match call with no "if". Whether a terminator follows it is something I still need to check.

The indentation formatter is changing too. It now pops on lines starting with "}", and in VB on "End " or "Next". It pushes on "Else", " Then" and similar. So "} else {" lines should indent correctly, but I want to read the output to be sure.

A test should generate a small grammar with several alternatives, a required token, an optional token with success and failure code, and user If/While conditions, in both languages. The C# and VB outputs should compile. The fallback should report "Unexpected token." and return false. A missing required token should return false. VB should produce "ElseIf" and "End If" rather than "Select" constructs.